The purchase confirmation window still depends on the network API's change-type enum when it reports a currency spend. That dependency keeps it from building in the command-line host build of the game. Purchases must keep syncing player data, with CT spends reported as Buy and DT spends as Battle, exactly as they are reported today.

After a confirmed purchase, the window subtracts the price from `_CTNum` or `_DTNum` and writes the new total back to `GameDataManager`. It then calls `MgrNewMain.instance.OnUpdatePlayerData` with `NetApi.ChangeType.Buy` for CT or `NetApi.ChangeType.Battle` for DT. In the host build that `NetApi` reference is the problem. The smallest fix is to pass the plain numeric codes: 3 for Buy and 2 for Battle. That way the file no longer names `NetApi` here, and the rest of the call stays as it is.

Two things need checking before I rely on this. First, that `OnUpdatePlayerData` now takes an int in its first parameter, which probably belongs to the same wider change. Second, that 3 and 2 really are the values Buy and Battle had, because a swap here would quietly file spends under the wrong type. I keep the existing comment, since it still explains which currency maps to which type. A test should make one CT purchase and one DT purchase and check that each syncs with code 3 and code 2 respectively.